In the context menu setup, the method that builds the "Resize Mode" item stores it in a local variable called aeroItem. That name probably came from the Aero item and is misleading to anyone reading or extending the menu code. The variable should carry a name that matches what it holds, with the menu's behaviour left as it is.

AddResizeMode builds a ContextMenuItemViewModel labelled "Resize Mode". It gives the item the AppWindow icon and the Ctrl+R gesture text, makes it a check-type item that starts unchecked and enabled, wires it to Commnads.ResizeMode, and adds it to MenuItems. The local holding the item is named aeroItem, which points at an unrelated menu entry. It was most likely carried over from a similar method. The fix is a rename to resizeModeItem so the name matches the label and command.

The variable is local to AddResizeMode, so nothing outside the method refers to it and no other member needs to change. I will leave the Commnads spelling alone because it is a separate identifier used elsewhere, and renaming it would widen the change. The behaviour stays identical, so no new test is needed. The existing build and any menu tests should pass unchanged, still with one "Resize Mode" item carrying the same properties.